The certificate number (noCertificado) cannot be read from the .cer file on newer .NET runtimes, so generating and sealing a comprobante fails. Both the file-path and byte-array variants should load the certificate and yield the 20-digit serial, as they do on the classic framework.

Both the path-based and byte-based routines build an empty X509Certificate2 and then call Import with the raw .cer bytes. On .NET Core and later, X509Certificate2 is immutable and Import throws PlatformNotSupportedException. That exception lands in the surrounding try, so no certificate number comes back and Generar reports an error instead of sealing. The fix is to pass the raw bytes straight to the X509Certificate2 constructor. That works on the old framework and on the new runtimes, and it needs no other change. In the path variant I keep the variable declared before the read and assign it after. In the byte variant I declare it where the bytes are available. The serial-reversal and ASCII logic stay as they are.

I am not reworking the unclosed FileStream/BinaryReader here; that is a separate concern. Any other Import calls in the project probably need the same treatment and still need a look. A test should generate a comprobante from the test CSD and check that noCertificado matches twenty digits. It should also check that the certificado attribute equals the base64 of the .cer file. Finally, GenerarStream with byte arrays should produce the same XML as the file-path variant, which exercises both code paths.